The race script has a misspelled local, targetPostition, used to point the looker at the skater. It also keeps an unused variable, newMain, when starting the next checkpoint's particles. Both make the code harder to read. Clean them up without changing how the race behaves.

In the update path, the race script builds a point at the skater's x and z, keeping the looker's own y. It then calls looker.LookAt on that point so the looker only yaws. The local holding that point is spelled targetPostition, which is simply a typo. In the checkpoint advance, after activating the next QuestStep, the code fetches the next checkpoint's ParticleSystem. It copies nextPart.main into newMain, never uses it, and then calls nextPart.Play(). Reading main returns a module struct that is only a handle, so dropping it should not change what plays.

I am renaming the local to targetPosition, updating the LookAt call to match, and deleting the newMain line. This fits the same kind of cleanup going on elsewhere: unclear names renamed, dead locals like the unused tilt vector removed. Nothing outside these methods refers to the local names. A test has little to pin down here. A play check that the looker still turns only around the vertical axis, and that the next checkpoint's particles still start, is enough.